When a property that had validation errors becomes valid, the Validate method clears its errors but never raises ErrorsChanged for that property. Bound UI therefore keeps showing stale error indicators. A property whose errors go away should notify listeners the same way it does when errors appear.

Validate clears the Errors dictionary and rebuilds it from the current validationResults. For each result it adds the message under its member name and calls OnErrorsChanged(memberName). Notifications only ever go to members that still have errors. A member that was in Errors before the call but produced no results this time is silently dropped by Errors.Clear(). An INotifyDataErrorInfo consumer never hears that the member changed, so it never re-queries GetErrors and keeps showing the old message.

I will snapshot Errors.Keys into a list before clearing. After the rebuild, I will raise OnErrorsChanged for each old key that is no longer present. Keys that are still present were already notified in the loop, so skipping them avoids duplicate events on top of the ones the loop already fires. The snapshot has to be a copy, not a live view of the keys, because Clear would empty it. BusinessErrors is a separate store and stays untouched. A test should validate an object with one invalid property, fix it, validate again, and assert that ErrorsChanged fires for that property and that GetErrors then returns nothing for it.